When paging through the equipment list in this UI, the gem slots still show the gems of the equipment that was selected before. They should come up empty on each page change, so that players are not shown gem data that belongs to the wrong item.

Both paging handlers do the same thing today. They adjust m_EquipNewIndex, either resetting it to 0 or setting it to m_MaxPerList, then call Refresh() and return true. Nothing resets behaviour.m_List_Gem, so the gem item widgets keep whatever they last displayed. Refresh probably repopulates gem slots only when a piece of equipment is selected that has gems in them. After a page change that leaves no such selection, the old icons stay on screen.

The simplest fix is to clear each gem list item right before Refresh() in both handlers. I loop over the four indices, fetch each item with GetItemByIndex, check it for null in case the list holds fewer items, and call Clear(). Clearing before Refresh lets Refresh fill the slots again if it needs to. Pulling the loop into a shared helper would be tidier, but that can come later. A test should check that after paging in either direction, all four gem slots are empty unless the new selection actually has gems.